When a `DefinitionsValidator` is run once on definitions that fail and then run again on a clean set, the second set is still reported as failed. Each call to `Run` should judge only the definitions passed to it. That way one validator can be reused across checks without an earlier failure affecting later results.

The validator builds `m_status` once, as a readonly field, and every `Run` call adds its results into that same object. The class summary says this outright: repeated Run calls carry over the highest earlier status. So a run where `CalculateMassSource` is false and the time-history check fails leaves the status at Failed. A clean run after it can never drop back to Passed. The fix I'm going with is to make `m_status` writable and give it a fresh `ValidationStatusResult` at the start of `Run`, before the time-history, response-spectrum and wind checks. I prefer that to adding a reset method that callers would have to remember. I'll also change the summary comment so it no longer describes the carry-over.

Messages sent through `m_messages` probably still build up, and that seems fine. I should check that nothing reads `m_status` outside `Run` and relies on the totals across calls. The test should run a failing time-history definition first and then a passing one on the same validator. It should check that the first is Failed and the second is Passed.